After the free-prestige tutorial finishes, buying a merge from the builder hero info screen still skips the confirmation prompt. Players can then spend resources on a merge without being asked. The tutorial should restore the normal confirmation behaviour once it ends.

The last step of _tutorialFreePrestige is a TutorialStepExecute that cleans up. It sets HeroesManager.Instance.FreeBuyMerge to false and re-enables card dragging on BuilderPanelHeroesScreenController. It also writes AskForBuyMergeConfirmation on BuilderHeroInfoScreenController.ScreenController, but it writes false. Earlier in the tutorial the flag is probably set to false so the free merge goes through without a prompt. Writing false again here leaves the flag off, so every later merge skips confirmation. The comment above that line even says so.

The fix is to assign true in this cleanup step, matching how FreeBuyMerge and dragging are put back. I could instead save the flag's earlier value and restore that. But the intended default is probably "ask", so setting true is simpler and follows the other resets here. I still need to check whether other paths, such as skipping or aborting the tutorial, set this flag, and whether they also need the reset. A test should finish the tutorial and assert that AskForBuyMergeConfirmation is true and FreeBuyMerge is false.